When a whiteboard link's server empties and a newer server is created for the same link, the old server's late cleanup removes the newer server's registry entry and its link. The link then loses its live server. Cleanup should leave the current server and its link alone.

In the factory, the removal callback passed to each WhiteboardServer checks Exists(domainId, whiteboardLinkKey). It then calls Servers.TryRemove(name, out _), so removal is keyed by name only. If a member joins a server after its last member left and then leaves again, that old server's callback runs again. By that time EnsureServer may have stored a fresh server under the same key. The name-keyed removal deletes the fresh entry, and the later cleanup pulls the link out of the board's list. An Exists check cannot tell the two servers apart.

I'll capture the instance the lambda builds in a local called created. Removal will use the key/value pair overload of TryRemove, so only that exact server is removed. I'll also skip cleanup while created still has members, so a late joiner keeps its server. When TryRemove fails, the board-list cleanup must be skipped too.

The test reproduces this order: register, remove, late register, EnsureServer again, then the late leave. It asserts that GetServer and GetServers still return the new server.